The 4-4-5 calendar helpers give wrong period numbers. Week445 returns 0 for the first days of the year, so weeks do not count from 1 as users expect. Both Week445 and Month445 seem to use the wrong weekday for January 1, so week and month boundaries land on the wrong dates. Weeks and 4-4-5 months should count from 1 and begin on the chosen start day.

Both helpers work out the weekday of January 1 as 1 plus the raw DayOfWeek value. That gives Sunday = 1 through Saturday = 7, but startDayOffset comes from DayToOffset, which numbers Monday = 1 through Sunday = 7. The two scales disagree. When the weekdays match, the strict comparison pushes fwdOffset to 7 instead of 0. Week445 then returns (DayOfYear + fwdOffset) / 7, which floors to 0 for the first partial week. For 2024, whose January 1 is a Monday, a Monday start gives week 0 on January 1.

I will map DayOfWeek onto the Monday-first scale with an offset and modulo 7, and let equal weekdays give an offset of 0, so fwdOffset runs from 0 to 6. Week445 then adds 6 before dividing so it counts from 1. Month445 shares the offset code and gets the same two fixes. I still need to check that its comparison against the 28/56/91 totals agrees with the new 0-based offset.

The test should pin down boundaries in 2024 with a Monday start. January 1 and 7 fall in week 1, and January 8 and 14 in week 2. January 28, January 29, March 31 and April 1 fall in months 1 through 4.